Several wall objects that launch or slide the pig (sushi grass, the water geyser, the zap gate, and oil) call into Player for their jumps and slides, and some code checks the pig's boost stage by a name for the bouncing stage. Player has none of these entry points today, so the game does not build. Player needs to offer them and the boost-stage name. A jump already under way must not be cut short by a second launch, and the zap gate's arc must bring the pig down at the gate on time.

Player already drives jumps through its sub state update: STATE_JUMPING_CONTROL and STATE_JUMPING_ZAP read jumpStartPos, jumpTargetPos, jumpTargetValid, jumpVelXY and jumpSpeedZ, and STATE_OILY_SLIDE handles the slide. What is missing is a way for outside objects to set those fields and enter the states. The wall objects call in by specific names and argument shapes, so I add methods with those signatures to this partial class and leave the update code alone. I am adding code here, not moving the update's jump handling, so every jump still runs through one place.

For sushi grass, the caller passes a jump vector and a start position. The target is the start plus that vector. The direction is normalized, its speed is jumpSpeedSushiGrass, and the rise speed is jumpSpeedZStartSushiGrass. The geyser is similar, but its direction vector carries the ground speed in its length, so currSpeed is its length and it is not normalized. The target sits 10 blocks out, each block Defines.TILEWIDTH, scaled by the vector's components. Because of that scaling, a direction that is not unit length moves the landing point as well as the speed. The callers probably need a look to confirm they pass what the comment describes. The geyser rises at twice the sushi grass start speed and returns a bool, so its caller can tell whether the launch took.

The guard matters most. Both wall jumps return early if subState is already STATE_JUMPING_CONTROL or STATE_JUMPING_ZAP, so a pig in flight that crosses a second patch is not re-aimed. Both also snap the pig to the start position before switching state, so the arc begins where the wall says. The zap gate has no guard. It starts from the pig's current pos, takes the gate position and a horizontal velocity, and sets jumpZapAccZ to its default. It picks jumpSpeedZ as the negated acceleration times half of flyTime, so that a constant pull brings the pig back to ground level after flyTime, in milliseconds. That only holds if the update applies jumpZapAccZ per millisecond too, which I still need to check.

StartOilState enters STATE_OILY_SLIDE only when the pig is not already in it, so repeated contact with oil does not restart the state each frame. The oil object argument is unused for now. The boost-stage name is a constant equal to ATTACK_RAM, stage 1, for the code that checks for it. Other files also need small fixes so that the references they use resolve, such as WheatCutter's state aliases and PillBugCoffee's local constants.

Tests should pin down several things. A sushi grass or geyser launch during an existing control or zap jump leaves the state and velocities untouched, and the geyser returns false in that case. A fresh sushi grass jump has speed jumpSpeedSushiGrass whatever the vector's length. A geyser jump's speed equals the vector's length, and its target is 10 tiles out. A zap gate jump returns to ground height at about flyTime. Calling the oil entry twice does not re-enter the slide state.